Spreadsheet code calls a number of array utilities, such as Clone, Fill, Generate, Intersect, IsIntersected, MergeUniqueValues, BinarySearch, GetSortedIndexes, Union, Sort and GrowSize, on the spreadsheet-side helper class in GrapeCity.Spreadsheet. That class does not provide them. The implementations live in the formula engine's ArrayHelper in GrapeCity.CalcEngine, so those call sites probably no longer resolve. The spreadsheet helper should offer these operations again, with the same signatures, visibility and defaults the callers expect. It should also behave exactly like the engine's versions, so there is a single implementation of this logic.

The spreadsheet helper class in GrapeCity.Spreadsheet ends with an existing region and has nothing for cloning, filling, generating index ranges, intersecting or merging sorted int arrays, binary search, sorted-index computation, union, keyed sorting or growth sizing. The callers in the spreadsheet code still invoke these on this class. The working code for all of them sits in GrapeCity.CalcEngine.ArrayHelper. So what is missing is the entry points on this class, not the algorithms.

One option is to copy the bodies over. That gives two copies of fairly subtle code, like the sorted-array intersection with an out length and the NaN-at-end option in GetSortedIndexes, and the copies would drift apart. Another option is to rewrite every call site to use the engine class directly. That touches many files, and any place where the simple name ArrayHelper already binds to the spreadsheet class would become ambiguous. I would rather add thin one-line forwarders on this class. Each one calls GrapeCity.CalcEngine.ArrayHelper by its fully qualified name, so nothing resolves back to this class by accident. The callers stay as they are, and the engine remains the only implementation.

The forwarders have to match the engine signatures exactly, or overload resolution at the call sites will change. Clone<T1, T2> keeps the constraint that T2 derives from T1. GetSortedIndexes keeps the constraint that TValue is a struct implementing IComparable<TValue>, and it keeps isNaNAtEnd defaulting to false. The Generate overload that fills an existing array keeps startIndex defaulting to 0. The array-based Intersect passes its out intersectedLength straight through. BinarySearch<T, T2> relies on inference from the array and value arguments. I keep the same split of public and internal members the callers expect. Several engine members I forward to are probably internal, so I still need to confirm they are reachable from this assembly, either through a shared assembly or an InternalsVisibleTo grant. I also need to check that the DynamicArray<int> used here is the same type the engine's Intersect, IsIntersected and MergeUniqueValues take.

No other file needs to change if the call sites already target this class. Before settling on that, I should check that this class has no existing member with any of these signatures, because that would make the build fail. I should also confirm no caller depends on behaviour the engine versions do not have. I group the forwarders in a separate region with a short comment so it is clear they only delegate.

Tests should show that each forwarder returns the same result as the engine for the same input. That covers the three Clone overloads, including the one with an index and length, and the covariant Clone<T1, T2>. It covers Fill over a sub-range, and both Generate overloads as well as the in-place one with its default start. Intersect and MergeUniqueValues should be checked in both the DynamicArray and the length-bounded array forms, including the reported intersected length. Sort should be checked with int and double keys, and with the length-limited variant. GetSortedIndexes should be checked in ascending and descending order, with and without NaN placed at the end.